The main menu script is hard to read because it is full of two-step declarations: a variable is declared on one line and assigned on the next. This happens in the first-run highscore seeding, the bone texture sorting swaps, and the local highscore file loading and its fallback. The file reader is also created outside the block that disposes it. The code should read cleanly, with each variable introduced where it gets its value, and behaviour must stay exactly the same. That means the same PlayerPrefs keys, the same default scores and dates, and the same file format.

Most of the noise in this script is a habit of splitting declaration from assignment. In the first-run branch, `months`, `date`, `dateString` and `defaultScore` are each declared bare and filled in on a later line. The four insertion-sort loops over `m_HeadBones`, `m_UpperBones`, `m_LowerBones` and `m_AllBones` do the same with their `Texture2D temp` swap variable. The highscore loader and its catch block repeat the pattern for `line`, `months`, `date`, `dateString` and `defaultHighscores`. None of these variables is read between the declaration and the first assignment, so merging each pair into one initialised declaration cannot change what the code computes.

The loader needs a bit more care. Right now the `StreamReader` is constructed on its own line and then handed to `using (reader)`. That still disposes it, but the variable stays in scope after the block, where it would refer to a disposed reader. I want to construct it inside the `using` header so its lifetime and scope match. If the constructor throws, for example because the file is missing, the exception still lands in the same `catch (System.Exception)` and the default-highscore path runs as before. Nothing between the old construction and the `using` could have thrown separately, so ordering doesn't change. `line` moves inside the block and is initialised from the first `ReadLine()`.

There are two small expression cleanups. `tokens[i + 0]` becomes `tokens[i]`, which is the same element. The loop that builds `defaultHighscores` copies the string into a throwaway `temp` and then reassigns it. That is just `+=`, and the resulting text is unchanged: score, tab, date, tab for every entry. I thought about going further and replacing the accumulation with a `StringBuilder` or `string.Join`. I also considered lifting the duplicated `months` table into one shared field, since it appears twice. Either would be a real structural change, though, and the point here is readability without touching behaviour. I'm leaving those for a separate pass and not mixing them in.

Some things I deliberately leave alone. `LocalHighscoresContainer temp;` in the parse loop stays declared without an initialiser, because its `score` and `date` fields are both assigned before it is stored. The key-format comments and the `DateTime.Month - 1` indexing comment stay as they are. The sort loops keep their `j--` / `i--` stepping exactly; only the swap temporary is tidied.

Related tidying elsewhere goes along with this. In End, the copy of a highscore entry into `local_container` just for one comparison can read `m_LocalHighscores[i].score` directly. The explicit `(float)` casts in the End and Game scale computations can come out, since `m_PreferredScreenSize` is probably a float vector that already forces floating-point division. I should confirm that type before dropping the casts, because integer division there would quietly break the GUI scaling.

To test this, I want checks that pin down identical behaviour rather than new behaviour. On a fresh PlayerPrefs, the first run should seed every row with `(m_LocalHighscores.Length - i) * 100` and today's "Month Day, Year" string, under the same keys. Loading a valid tab-separated highscore file should fill `m_LocalHighscores` in order. A missing or malformed file should produce the same default table and write the same text as before. The bone arrays should still come out sorted case-insensitively by name.